Two test files each hard-code where cups-pdf drops printed PDFs (the ANONYMOUS spool folder and ~/PDF) and how to find the ones newer than the test start. Pull that lookup into the shared test harness so the folder list lives in one place.

Right now the style-check test waits up to 30000 ms for any PDF under /var/spool/cups-pdf/ANONYMOUS or $HOME/PDF whose last-write time is after dtStart. The print test in another file repeats the same folder array, Directory.Exists filter, *.pdf glob and time check inline, then also requires the PDF text to contain a word. If .ci/run or the cups-pdf setup ever moves the output folder, both copies have to be edited in step. I'm adding a static ConsoleHarness.PrintedPdfs(dtSince) that returns an array of those recent PDFs, with a short note on where the two folders come from. The harness needs System.Linq for this.

The helper returns the whole list, not a yes/no, because callers need different things. Here I only check that Length > 0. The print test still applies its own FirstOrDefault on PdfText. The timeouts stay as they are in each test. The checks should behave as before: folders that don't exist are skipped, and only files written strictly after the start time count.